The mailbox cut-out object in the fence-panel patterns (Agat, Jantar, Kwarc, Ametyst) goes by a different unclear local name in each file: sw, element6, skrzynkaWyciecie. Give it one descriptive name everywhere, so the shared always-added cut-out is easy to recognise and compare across patterns.

Each pattern builds a SkrzynkaWyciecie at the panel's bottom edge. Its insertion point is XWycieciaPodSkrzynke and PktWstaw.Y + H, with its width and height coming from SzerWycieciaPodSkrzynke and WysWycieciaPodSkrzynke. It is added to elemPrzeslo whatever the SkrzynkaPocztowa setting is. The local holding it is called sw here and in Jantar, element6 in Kwarc, and skrzynkaWyciecie in Ametyst. None of these says what the object is for, and reading the patterns side by side is harder than it needs to be.

I'll name it wycieciePodSkrzynke in all four. That matches the property names the cut-out's geometry already comes from. Reusing the type name, as Ametyst does, isn't enough, because it doesn't say where the cut-out sits. This is a pure rename of a local: the construction, the AddToList call, and the following SkrzynkaPocztowa check all stay the same. I need to make sure the new name doesn't clash with another local in each method and that every use is updated. No new test is needed, though existing panel-generation output should come out identical.